UINDictionary loses keys when its table is resized. Entries that were chained off a shared slot can no longer be found, and the same goes for entries whose slot changes under the new mask. Enumerating through the generic interface returns nothing usable, a second enumeration does not start over, and Clear does nothing at all. Lookups must stay correct across growth and shrink, every enumeration must yield all values, and Clear must actually empty the dictionary.

At present the resize builds a new hashList and rehashes only the primary slots. Each entry carries its old Next index, and nextList is left unchanged. A chained entry therefore stays hanging off whichever primary entry it used to follow, even when that primary has moved and the chained key now hashes somewhere else. When two primaries collide under the new mask, one overwrites the other. The fix is to walk every live entry in both hashList and nextList and place each one fresh under the new mask, keeping its Num so that values stay put. An entry whose slot is already taken gets a node in a newly built nextList, sized count + 1, and that node is chained from the slot. After this the old free-list position no longer means anything, so currAddNext goes back to 0. Patching the old Next pointers would not work, because a chain can split across different new slots.

Enumeration also needs fixing. The generic GetEnumerator returns null, and because the dictionary is its own enumerator, position is never reset. Both GetEnumerator overloads should call Reset. MoveNext must also cope with values being null, which happens on a fresh dictionary and after Clear. Clear has an empty body. It should give hashList a new empty array of the same length, null out nextList and values, and zero count, currAddNext and position.

The tests should pin down several things. A chained key must survive growth to 64. Two keys that had their own slots at 64 and collide after a shrink to 32 must both be found. Enumerating twice must give the same values. Enumerating an empty dictionary must work, and so must Clear.